If the session changes, the user signs out, or the workspace starts closing while the Create Group dialog is open, pressing Create still runs against whatever session is current at that moment. Create should do nothing in those cases, the same way delete already behaves.

In OnCreateGroupClick the handler captures a generation value when the dialog opens, but the PrimaryButtonClick handler never compares it. The comment says as much. So a Create pressed after a session swap, a sign-out or the start of a workspace close goes ahead against the new state. That can create a group in the wrong session, or after the user is no longer authenticated. Delete already guards against this, so I want Create to check the same three conditions: generation differs from ViewModel.SessionGeneration, ViewModel.IsAuthenticated is false, or isWorkspaceClosing is set. If any of them holds, the handler returns.

I put the check right after ClearDialogError and before GetDeferral. That way a stale dialog never takes a deferral and never starts the async work. Because args.Cancel is not set, the dialog probably just closes with no effect, which fits "does nothing". I also update the doc comment. A test should open the dialog, bump the session generation (and separately sign out, and separately start workspace close), press Create, and assert that no group is created.